The test helpers and tests fail to build under the project's compiler settings. Several For Each loops use loop variables that are never declared, so the compiler probably rejects them as undeclared names. They should compile with explicit, typed loop variables and behave exactly as before.

The link setup hides the serial ports. It reads every value under HARDWARE\DEVICEMAP\SERIALCOMM, copies each one into savedPorts and deletes it. Teardown writes them back. In both places the For Each variable (name, and saved) appears out of nowhere. The same is true of expected in the eeup_protocol test. That only compiles if the compiler infers or implicitly declares loop variables. With Option Infer off and Option Explicit on, which is probably how the project is set up, these are errors. The fix is to give each variable an explicit type: String for the value names, KeyValuePair(Of String, Object) for the savedPorts entries (which implies savedPorts is a dictionary of String to Object; worth checking its declaration), and Integer for the expected values.

I could declare the type inline in each For Each header instead. That is equivalent. I'll use a separate Dim just before each loop and keep the loop headers unchanged. A clean build is the main check. Behaviour should not change: after teardown the registry values match what setup found, and the DATOTX sequence of 12, 17, 15, 99 still passes.